Several test files simulate a click by calling Control's protected OnClick through reflection, each spelling out the same lookup inline. The same helper already exists privately in the fixture. The tests should share one way to raise protected control events, so the fragile reflection call lives in one place.

Right now this test, inside a UI callback, finds the visible FormMbox7, writes No into textBox1, and then clicks pictureBox2 by fetching typeof(Control).GetMethod("OnClick", BindingFlags.Instance | BindingFlags.NonPublic) and invoking it with EventArgs.Empty. Another test does the same inline on P.Form. ProgramFixture already has a private static Raise(Control, string, EventArgs) that does exactly this lookup and invoke. That duplication is why System.Reflection is imported here at all.

I'll make Raise internal rather than add a new helper, since it already has the right shape and takes any On* method name. Then both call sites become ProgramFixture.Raise(..., "OnClick", EventArgs.Empty), and the System.Reflection using can go from both files. I still need to check that nothing else in these files relies on that using. The behaviour should stay the same: the same method, flags and argument. The existing assertions, such as tabControl1 becoming visible after the tap, already cover it, so no new test is needed.